Loading a waveform file or an IQ buffer onto the unit always reports success, even when nothing loads: no unit is open, or the file is unreadable or missing. Callers cannot tell that a load failed. Separately, turning the baseband off locks the front panel again instead of unlocking it. Loads should report what actually happened, and stopping output should leave the panel unlocked.

Right now LoadWaveform and LoadIQ send "lock 1", call the native LoadWfm or LoadIQ, send "lock 0" and then return true unconditionally. The native call's bool is simply thrown away, so a missing file or a closed handle looks exactly like a successful upload. The fix is to keep that result in a local and return it. I still unlock on every path, so a failed load does not leave the panel locked. I am not adding checks on the lock and unlock replies. Their results were never used, and changing that would be a separate behaviour change. The doc comments need to say that the load's result is now returned. BbgOn locks the panel and leaves it locked, and BbgOff also sends "lock 1", which looks like a copy slip. It should send "lock 0" so that stopping output releases the panel, and it still returns only DacStop's result.

Tests should pin these down. LoadIQ returns false before Open and true after it. LoadWaveform on a missing file returns false. After a failed add or delete in the form, the unit reports lock "0". Callers that ignored the old constant true probably need a look, since they may now show failure dialogs.